When several decorators are chained over one element, a single decorator that declines to act breaks the whole chain. If it hands back nothing for an image or text, or an empty colour for back or fore colour, the work of every earlier decorator is lost. Later decorators then see an unusable value. A decorator that does nothing should leave the accumulated result as it was, so decorators can opt out per element.

Today each of the four aggregation loops walks the decorator array. For every decorator whose Enablement.IsEnabledFor(element) is true, it overwrites result with whatever DecorateImage, DecorateText, DecorateBackColor or DecorateForeColor returns. The value goes in unconditionally, so a null image or text, or a Color that IsEmpty, replaces what came before. That value also goes into the next decorator in the chain and, at the end, to the caller. The fix is to treat a null or empty return as "no change" and keep the current result. For image and text I can use ?? result. Color is a struct, so I check decorated.IsEmpty and assign only when it is false.

Another option is to require every decorator to return its input unchanged. That relies on each implementer getting it right, and one careless decorator still wipes out the chain. Guarding once here covers all of them. One consequence: a decorator can no longer deliberately clear an image or text, or reset a colour to empty. I'm fine with that. Tests should chain two enabled decorators where the second returns null or Color.Empty, and check that the first decorator's output survives. They should also check that a disabled decorator is still skipped.